The Risk of Options registration hardcodes the mod's GUID and display name as string literals when it sets the description and icon. If the plugin's identity changes, the options entry silently stops matching the loaded mod. The registration should always follow the plugin's actual declared identity.

Right now the options setup calls ModSettingsManager.SetModDescription and SetModIcon with the literals "com.SummonInheritanceFix.Fork" and "SummonInheritanceFix". Risk of Options keys these settings by GUID and name. If those literals drift from what the plugin declares, the description and the embedded logo attach to an entry that doesn't correspond to the real mod. The same literals appear in another registration block in a second file. The plugin's startup log also hardcodes "v1.7.0". So the identity is spelled out in several places that have to be kept in sync by hand.

I'll point both calls at SummonInheritancePlugin.PluginGUID and PluginName. That way there is one source of truth, and I won't have to hunt for strings on the next rename. I'll do the same in the other registration block, and build the startup log from PluginVersion. I still need to confirm those constants hold the values the BepInPlugin attribute uses. The main thing to check is that the options entry and icon appear under the same mod as before.